In TestLevels run mode, the generated test levels are numbered from 0, while levels loaded normally are numbered from 1. This off-by-one causes mismatches in anything that relies on level numbers. Test levels should be numbered from 1, the same as loaded levels.

When RunModes.TestLevels is set, the code builds sixteen grids in two nested loops, from 6x10 up to 12x16. Each grid becomes a Level, with count passed as its number. count begins at 0, and the existing comment says outright that numbering starts at 0 here but at 1 in LoadLevels. Anything that keys on the level number, such as SaveScores, lookups by number, or display, therefore sees test levels shifted by one against real ones. The simplest fix is to start count at 1. That keeps the loop and increment as they are and makes the numbers run 1 through 16. I also want to rewrite the comment so it states that numbering now matches LoadLevels.

Consumers of the number probably need a look. Some code may have compensated for the zero base in test mode, for example by indexing _levels by number or by adding 1 for display. Any such place would now be off by one in the opposite direction. A test should check that in TestLevels mode the first level has number 1, the last has number 16, and numbering agrees with LoadLevels.